Tapping a scroll list sometimes selects the wrong row, likely the one below the row actually touched. The row under a touch point should be computed the same way in every scroll list and grid, counting from the top edge, so a tap anywhere inside a row always returns that row's button.

Both lookups in this file, GetPointColliderObject and the delegate lookup after it, get the row by flooring (_pointVec.y - _vecStart.y) / _baseHeight and then negating the result. Inside the hit area that quotient is zero or negative, because _vecStart.y is the top edge and y decreases downward. Negating after flooring is not the same as flooring the positive distance from the top. If manualFloor floors toward negative infinity, a point partway into the first row floors to -1 and becomes row 1, one row too far down. Only points exactly on a row boundary come out right. I'll compute floor((_vecStart.y - _pointVec.y) / _baseHeight) so the value is the whole number of rows passed from the top. I need to check how manualFloor handles negative input to be sure of the old behaviour.

The same expression appears in the other scroll and grid classes for rows, lines and column indices, so I'll fix them all together. The first lookup still guards against _row + 1 exceeding childCount - 1. The second has no such guard, so a point at the bottom edge still depends on the rows matching max. Tests should check that a point in the middle of row 0 gives row 0, that a point exactly on a boundary gives the row below it, and that a point in the last row gives the last index.